When a mail contains a doclink to another document in the database, the linked document's attachments are not picked up. Users who turn on the doc-link option in the filter expect those attachments to be added to the extracted mail. When the option is off, nothing extra should be added.

This adds a test to the mail extraction tests. A test database holds two documents. One is a Memo that has a noteinfo unid and an attached "spec.txt". The other is an ($Inbox) memo with a $Links item and a rich-text Body holding a doclink to that unid. Two Hosts scan the same file with ScanType.Advanced: one with Host.AllItems() and bIsDockLink set to true, the other with no filter. The test asserts that the filtered mail raised for "See the spec" carries exactly one Attachment, named spec.txt, and that the unfiltered one carries none. I am not sure whether the scan resolves links through the $Links item or through the doclink element in the Body, so I put both in the fixture.

The test has two sides, and both matter. The "with" side fixes that the option is honoured and that the linked file is pulled in. The "without" side fixes that the option stays off by default. The odd spelling bIsDockLink is the existing field name, so I keep it as it is. I also need to check that the Doc helper accepts the extra noteinfo argument. The test relies on Raised and Attached, which it does not define, so I need to check that they behave the way the other tests assume.